Several constructors in the Grasshopper-to-AxisVM wrappers take their line-type argument under the parameter name `num`. That name tells nothing about what it holds. Readers, and callers using named arguments or IntelliSense, need it to say plainly that it is the `ENUM_LineType`.

The short `AxisLine` constructor takes a `Structs.ENUM_LineType` called `num` and passes it straight into `Structs.AxisLine` along with a trailing -1. The longer overload next to it already calls the same concept `lineType`, so within one class the naming is inconsistent. The same `num` name turns up on `ENUM_LineType` parameters in the `AxisMesh` wrapper and struct constructors and in their `_OBSOLETE_V5p0` counterparts. I'm renaming it to `lineType` everywhere it appears so the whole family reads the same way.

This is a pure rename. The argument order, the -1 passed through, and the chained `this(...)` calls all stay the same. The one catch is named arguments. `AxisMesh_OBSOLETE_V5p0` has defaulted parameters (`num = null`), so a caller writing `num:` would stop compiling. I still need to search the project for such call sites. A successful build is the real check here, and I don't see a behavioural test worth adding.